When an older save without the ColorManagement flag is loaded, UV_RectMaterial can misjudge whether its outer and inner colours need linear reinterpretation. It should decide from the material's saved additive or multiply blend mode, so legacy content keeps looking as it did.

Right now UV_RectMaterial.OnLoading checks the missing ColorManagement flag and the BlendMode value together, right after base.OnLoading. If the blend mode is Additive or Multiply, it runs LegacyColorAsLinearAdapter conversions on OuterColor and InnerColor. The trouble is that this reads BlendMode while the node is still being read. At that point it is probably not yet the loaded value but the default, so the conversion gets skipped or applied wrongly. One other material already relies on control.OnLoaded to read state such as the albedo texture only after loading finishes.

My fix keeps the flag check where it is, because the feature flag is known up front. I move the blend-mode test and both Convert calls into a control.OnLoaded callback. I apply the same pattern to the sibling materials (tint, text, fog box, circle segment, volume highlights, and the albedo/emissive one), so none of them read BlendMode early. A test should load a flagless save with Additive blending and assert that both colours are converted. It should also check that Alpha blending leaves them untouched, and that a save carrying the flag is never converted.